On iOS 6 and later message databases, the chat list often shows the wrong contact, or leaves a conversation out. Each chat gets the handle whose row number happens to match its own. That number has nothing to do with who the conversation is with. A chat whose number has no matching handle row disappears from the list. Users see conversations under someone else's phone number or email, or can't find them at all.

Each chat should show the contact it is actually linked to in the database. Every chat should appear, even one with no linked contact.

The iOS 6 branch of `SMS_Manager` builds the chat list with a query that selects from `chat` and `handle` with the condition `a.ROWID=b.ROWID`. Its own comment says so: chats and handles are paired by equal ROWID, not through a join table. That only gives the right answer when the two tables were filled in the same order. In a real sms.db the handle table grows as new addresses appear, in its own order, and the real link is kept in `chat_handle_join`. So `HandleId` and `HandleService` on each chat can belong to another conversation. Because it is an inner pairing, a chat with no handle of the same ROWID is dropped.

The fix is to resolve the handle through `chat_handle_join`. A plain join on that table would list a group chat once per participant. That would probably give duplicate entries in `Chatlist` for one conversation. Instead I pick one handle per chat with a correlated subquery, `min(c.handle_id)` over the join rows for that chat. I then left join `handle` on that ROWID. Taking the lowest linked handle is a fixed, predictable choice. It keeps one row per chat without deciding here how group chats should be shown.

The left join covers the other edge. A chat with no join rows, or whose linked handle row is gone, is still listed, with empty handle fields and no longer dropped. I'll update the comment to say exactly this. The selected columns stay in the same order (ROWID, guid, id, service, chat_identifier), so the reader code after the query needs no change. I should still check how the reader handles a null `id` or `service` coming back from the left join. That case could not happen before.

The query now names `chat_handle_join`, so any test database used on this path must have that table, or the query fails. The existing attachment test builds its own sms.db with `chat`, `handle`, `message`, `chat_message_join` and the attachment tables. I'll add a `chat_handle_join` table there with rows (1,1) and (2,2). That keeps the same pairing its data already implied, so its attachment checks are unaffected.

For the new test I want data on which the old pairing is plainly wrong. The device folder has Version "7.1", which probably sends `SMS_Manager` down the iOS 6 query path. Two chats: ROWID 1 for +15550100 over SMS, and ROWID 2 for pal@example.org over iMessage. The handle rows are in the opposite order: 1 is pal@example.org/iMessage and 2 is +15550100/SMS. `chat_handle_join` links chat 1 to handle 2 and chat 2 to handle 1. Pairing by ROWID would give each chat the other one's contact.

After `GetChat()`, the test asserts that `Chatlist` yields `HandleId` values "+15550100" then "pal@example.org", and `HandleService` values "SMS" then "iMessage". The query has no ORDER BY. The expected order relies on SQLite returning chats in ROWID order, which it probably does for this plain table scan. Only the chat, handle, message and join tables are needed, since the test reads chats and not messages or attachments. A group chat with two handles, or a chat with no link, could be pinned in a later test. This one stays focused on the crossed mapping that the old query gets wrong.